Tracing an error with an exception through TraceManager.TraceEvent breaks whenever the exception message contains braces, such as "expected {name}". The trace call can throw instead of writing anything. The title should be formatted with its arguments, and the exception text should then be written exactly as given.

Today the exception overload of TraceEvent joins titleFormat, a newline and e.ToString() into one format string, then hands that string and args to the plain overload. Any brace in the exception text is therefore read as a format item. "{name}" is not a valid item, so String.Format probably throws, or at best mangles the text. I won't try to escape the braces in e.ToString(). Instead I'll format the title myself with the invariant culture and pass a fixed "{0}\n{1}" format, with the formatted title and the exception text as its two arguments. That way the exception text is never parsed as a format. A title without args still formats correctly, because an empty params array works with string.Format.

In the tests file I'll add a test that attaches a TextWriterTraceListener to TraceManager.Source and traces an InvalidOperationException("expected {name}") under the title "{0} failed" with "Load" as the argument. After flushing, I'll remove the listener in a finally block. The test should check that the output contains "Load failed\n" and the literal "expected {name}".